Several support settings panels pick between the first and second nozzle by casting the nozzle selector's state to an integer and comparing it with 0. That hides what the comparison means, and it only keeps working as long as the first-nozzle state happens to have the underlying value 0. I want these checks to say plainly that they test whether the first nozzle is selected. Behaviour should stay the same: the displayed support line width, offsets and roof density still follow the selected nozzle, and both nozzles still receive their own values.

In this panel, several support values are chosen by testing `(int)supportExtruderNozzle.State == 0`. The main support line width, the local `n` and the matching interface width, `supportOffset`, `supportInterfaceOffset` and `supportRoofDensity` all use that test. When it holds, the control shows the nozzle 0 figure, such as `n0`, `supportOffsetValue` or `supportRoofDensityValue`. Otherwise it shows the nozzle 1 figure. Separately, `NozzleValueChanged` still fires with each nozzle's own value, so only the displayed number and the single-valued calculations depend on the selector.

The weakness is the cast. `State` is already of the selector's state enum type, `NozzleSelectorState`, so turning it into an int and comparing it with a bare 0 relies on `nssFirst` being the first enum member with value 0. A reader has to know that ordering to follow the code. If someone reorders the enum or gives it explicit values, every one of these branches quietly flips to the wrong nozzle, and nothing fails at compile time. Comparing against `NozzleSelectorState.nssFirst` directly states the intent and stays correct whatever the underlying numbers are.

I am keeping the "first versus anything else" shape rather than writing, say, a switch that names a second-nozzle state as well. The current code treats every non-zero state as the second nozzle, and I want behaviour identical. If the enum has more than two states, for example a "both" option, those still land on the second-nozzle values, exactly as they do now. That is worth keeping in mind, but redefining it is out of scope here. I also considered a small helper on the panel, something like an "is first nozzle" property. A direct enum comparison at each site is simpler and mirrors the existing structure, so I will use that. The only assumption the new form needs is that `nssFirst` is the member that currently has value 0. I should confirm that in the enum declaration before relying on it.

The same cast pattern appears in the sibling Pro panel, for `supportInfillFreq`, `supportLineWidth`, `wallWidth`, `minBridgeAreaPower` and `supportOffset`, so I will convert those sites the same way to keep the panels consistent. The common panel has a related magic number: it compares the preset combo's `Value` with 1 to mean the extended settings type, and that reads better as `(int)PresetType.Extended`. I should also grep the rest of the views for other `(int)...State == 0` comparisons so none are left behind.

Since behaviour must not change, a test should pin it. With the selector set to the first nozzle, line width, offset, interface offset and roof density should display the nozzle 0 values. With it set to the second, they should display the nozzle 1 values. In both cases, `NozzleValueChanged` should still report the per-nozzle values with the correct `NozzleIndex`. A simple check that `nssFirst` maps to the value the old code expected would also catch any mismatch in the enum.